The serial-command code for the SG device still works, but the byte packing and unpacking is harder to read than it needs to be. Sending a command copies the position into a throwaway four-byte buffer before writing each byte. Parsing a reply copies the bytes into another buffer before placing them into the integer. Several casts do nothing, and a stray comment trails a local declaration. Please tidy this so the wire format is obvious from the code. Frames sent, values decoded, command labels and port settings must all stay exactly the same.

The send routine does three things. It stores the command in SGCommand so ReadSGData can label the reply. It writes SG_START, RW and Command. Then it takes a pointer to Position and copies the four bytes, high byte first, into a local IData array. Only then does it write them one at a time through the one-element WriteData buffer, and it finishes with SG_END. The reply parser does the mirror of this. When it finds 0x20, it copies ResponseMsg[i-1] through ResponseMsg[i-4] into a PointPtr array, then copies PointPtr into the bytes of Point through a pointer. In both places the middle array is a second copy that only makes the reader follow the order twice.

The other clutter is casts that probably do nothing. Command looks like it is already a byte, so (byte)Command on the way into SGCommand adds nothing. In the scan-trigger call, SG_OTHER and ScanID are each cast to int before they are added. C# already promotes byte arithmetic to int, so those inner casts are redundant. TriggerPos is probably already an int, so (int)TriggerPos is noise too. The DataBits setter casts value to int when it assigns m_DataBits, but value is what the port's DataBits takes, so that cast is probably redundant as well. Connect also has a leftover "// m_SerialPort" trailing the bRet declaration.

I will write straight from the pointer into WriteData[0]. The order will be offset 3, then 2, 1 and 0, which keeps the big-endian order the comment documents: 1000 still goes out as 00 00 03 E8. In the parser I will assign ResponseMsg[i-1] to byte 0 of Point, down to ResponseMsg[i-4] at byte 3. That is the same mapping as before, just without the middle array. I am keeping the unsafe pointer style, not moving to BitConverter or shifts. Shifts would be clearer still, but keeping the pointer style means the layout logic stays visibly the same as the documented behaviour, and the change stays small. IData and PointPtr then have no other uses, so both declarations go.

One thing I must keep is the outer (byte) cast on SG_OTHER + ScanID. Without it the call would not compile against a byte parameter. It is also what makes a ScanID above 63 wrap, which is the behaviour the comment describes. So only the inner int casts come off. Everything else stays as it is: the comment in ReadSGData about SGCommand being the last command sent, not something taken from the reply, the 100 ms sleep after a non-write trigger, and the Connect logic.

Nothing outside these methods should need to change, because no signatures or fields change. I should still build the project to confirm the types I am relying on: Command as byte, TriggerPos as int, and the DataBits property as int. If any of them is wider than I think, dropping its cast would turn into a compile error or a change in behaviour, and that would need a look.

A test should record the bytes passed to the serial write and check them. Sending command C with position 1000 should produce AA, RW, C, 00, 00, 03, E8, 55. A negative position should go out as its two's-complement bytes in the same order. Feeding a reply that contains 00 00 03 E8 20 to ReadSGData should give Point = 1000, labelled with the last command sent. A scan trigger with ScanID above 63 should still send the wrapped command byte. Setting DataBits should update both the port and m_DataBits.